Several test classes each carry their own small helpers for reading the scene dump. MenuTests has an After that takes the line following a named one, with an offset. InventoryTests has its own After and a VelocityX parser, MovementTests has Values and Position, and FuseLinkTests has an X parser. They overlap, disagree in how they match names, and the index-based ones break silently when the dump's child order or depth shifts. The tests should read the dump through shared, structure-aware helpers so that assertions say what they mean and survive harmless layout changes.

In MenuTests, After finds the first line containing a name and returns the line one past it, minus a back offset. The Snap rotation check uses offsets of 3 and 2 to reach Icon1 and Icon2 sitting before the label. The tab checks assume Highlight is the line right after SettingsTab or ControlsTab, and that ControlsText follows ControlsPage. All of this is position arithmetic. If a child is added or reordered, the assertion reads the wrong line, or Array.FindIndex returns -1 and the index lands on the first line or falls outside the array. Other test classes have their own variants of the same idea.

Where the question is "does X have a child Y", I'll use Game.Line(Game.Under(show, parent), child). That scopes the lookup to the parent's subtree and asserts the result is not empty, so order among siblings no longer matters. The rotating menu case is different: what matters is that the two icons belong to that specific item, in that order, ahead of its label. A single multi-line Contains against Text(rotating) states exactly that, indentation included, and needs no offsets. I prefer it to three separate subtree lookups, because the label is the item's identity and there is no named parent to scope by.

With After gone, the System import in this file is no longer needed. The other files get the same treatment. InventoryTests swaps its After for Under plus Line, VelocityX for Game.Pos(copy, "velocity="), and the SkipWhile/TakeWhile grid slicing for Under(open, "InventoryPanel"). MovementTests drops Values and Position in favour of Game.Pos and Game.Answers. FuseLinkTests drops X, and IgniteTests replaces its SkipWhile chain. I still need to look at how Under matches names, whether by prefix plus space or by substring, so that "SettingsTab" can't catch a sibling with a longer name.

The tests should pin that the settings tab's Highlight sits under SettingsTab at start, and under ControlsTab after clicking. ControlsText must sit under ControlsPage. The existing single-Highlight check stays, so a stray highlight elsewhere is still caught.